When a second game invitation arrives before the first dialog is closed, the first invitation's answer gets reported using the newer dialog's acceptance state. Each invitation's callback should receive the answer the player gave in that invitation's own dialog.

Right now the Finish handler is a lambda that captures the inviteDialog field rather than the dialog it was attached to. When it fires, it calls callback with inviteDialog.IsAccepted, reading the field at that moment. If another invitation comes in first, the method assigns a new InviteDialog to the field. The earlier dialog's Finish then reads the newer dialog's state, and the first invitation's callback gets the wrong answer.

The fix is to read IsAccepted from the sender argument cast to InviteDialog, since sender is the dialog that raised Finish. I could copy the new dialog into a local and capture that. Using sender is just as correct, keeps the code small, and ties the answer to the event source. The cast assumes InviteDialog raises Finish with itself as sender, which I probably should confirm. A test should show two overlapping invitations and check that each callback reports its own dialog's choice.